The example program accepts any word as its optional third argument. When someone mistypes the mode, it goes on to open the industry model and only misbehaves later, if at all. It should instead reject anything other than import, extract or synchronize with the usage message and exit code 2.

Right now Main checks only the argument count, between 2 and 3, before printing the usage line and returning 2. The mode string is read from args[2], defaulting to "import", only after that check. So a typo like "imprt" passes validation. The program then calls Application.OpenDocument and LoadPlugIns before any code looks at the mode. What happens with an unknown mode further down probably needs a look, but failing early is clearer either way.

I'll move the mode assignment above the guard and add the three allowed values to the same condition, so a bad mode reuses the existing usage message and exit code 2. I prefer this to a separate error path. The default still applies when only two arguments are given. The comparison is case-sensitive, so "Import" is rejected, which matches the lowercase usage text. A test should check that an unknown mode returns 2 without opening the document, and that the three valid modes and the two-argument form still get past the guard.